Pasting files copied in another program sometimes moves them instead of copying, which deletes the originals. Today a paste is treated as a copy only when the clipboard marker has one exact value. Any marker that signals a copy should copy, so source files stay put.

Right now, when the clipboard stream `ms` is null we copy. Otherwise `copy` is true only if `ms.ReadByte()` returns exactly 5, and every other value goes to `pasteFilesToDir` as a move, which removes the sources. The first byte is probably a drop-effect bit mask where 1 means copy, so 5 is copy with one more bit set. A plain 1, the value a normal copy likely writes, fails the equality test and the files get moved. The fix is to test the copy bit with `& 1` instead of comparing to a single value. I would not list more accepted values, because that repeats the same fragility.

Edge cases: a byte of 3 now copies, and a byte of 2 still moves. An empty stream makes `ReadByte` return -1, and since -1 has the low bit set, it now copies where it used to move. That is the harmless direction. The comment above the check needs rewording to match. Tests should pin down the bytes 1, 5 and 3 as copy, 2 as move, an empty stream as copy, and a null stream as copy.